The value that flex-track planning hands back alongside the piece is mislabelled. The catalog calls it a length, and the layout code that checks it calls it a sweep, but it is the tightest bend radius. Anyone reading the too-sharp-bend check has to lean on a comment to know what is being compared. The names should say what the value actually is.

TrackCatalog.Flex builds flex track as two arcs meeting at a shared tip. Its doc comment says it returns the piece and the tightest radius it uses, yet the tuple element is named Length. In Layout, the caller destructures the result into a variable named sweep and compares it against 200 to refuse tight bends. Because neither name fits, there is a comment explaining that "sweep is the bend radius", and the error message interpolates sweep as the radius. Nothing is behaving wrongly. The names are simply misleading, which invites someone to later treat the value as an arc length or sweep angle.

I'll rename the tuple element to Radius in Flex's signature and rename the local to radius throughout the Layout check, including the message text. The comment can then just state the threshold. Tuple element names don't change behaviour, so the 200 cutoff, the climb check on def.Routes[0].Length and the messages stay the same. Any other callers of Flex that use .Length should probably get a look. A test could pin that a bend of radius 150 is refused with the too-sharp message and one of 200 is accepted.